The build report code that expands report definition filenames and their include lists no longer matches the query expansion engine's current construction and expansion API, because it still passes named options the engine has dropped. It should use the engine as it is now, so the project builds and each report filename and include line still expands per build.

Today the report loop builds one QueryExpansionEngine per build from the build's variables and RootDescriptorFactory.ForReport. It passes null plus the named arguments raiseEvents: false and singleExpansion: true. Each Expand call on a filename or include line also passes raiseEvents: false. The engine's signature appears to be changing: other callers are moving from narrowSensitiveExpressions and unmaskedExpansions to returnMaskedStrings. So these named arguments probably no longer bind, and this file will not compile. The narrowest fix is to drop them and keep the three-argument constructor and the plain Expand(string) overload. I won't map the old flags onto returnMaskedStrings, because this code never asked for masking.

The risk is behavioural. I need to check that the engine's defaults do not raise events or expand repeatedly in a way the report code would notice. If they do, that probably has to be handled inside the engine. The surrounding logic stays as it is: a null expansion keeps the raw filename and leaves its includes unexpanded, and whitespace-only include results are skipped. A test should pin down that a variable-bearing filename and include lines expand correctly, and that a filename expanding to null keeps its raw value.